The menu background does not follow the window being opened. Switching between menu windows leaves whatever background was there before, even when the new window has its own. Separately, the coin and dollar counters in the header sometimes fail to update, because their text sits under an inactive object. Each window should bring up its own background, and the balances should always refresh.

There are two paths that open a window. One is the coroutine path: it waits 0.1 seconds, calls window.Show(args), then ControlCrossScreenPanel, then adds the window to _openedWindows. The other is the direct path, which calls ControlCrossScreenPanel and then t.Show(). Neither path changes the background, so whatever background was set before stays. Each window can report its own background through GetBackgroundFileName, and _backgroundChanger already has SetBackgroundIfNotTheSame. I call that right after Show in both places. Since the call skips the reload when the background is the same, moving between windows that share a background costs nothing. I could hang the call on every window's Show instead, but that would scatter it across many classes. Calling it in MenuManager keeps it in one place. It is still worth checking what GetBackgroundFileName returns for windows that have no background of their own.

The balance refresh only runs when the "menu" scene is active. It finds the header texts with GetComponentInChildren<Text>(). That call skips inactive children, so if the text object is disabled it comes back null and the counter never changes. Passing true makes it include inactive children. A test should buy a weapon and wait for the _balanceButton text, read with includeInactive, to show the new balance. A test should also check that the background changes when a window with a different background is opened.